The screen tests and the EditInfo core test build their UI by hand. They create GameObjects, attach components, and use reflection to fill every empty serialized field with a placeholder. The hierarchy they get is invented by the tests, not the one the game builds, so a wiring mistake in the real scenes goes unnoticed and the invented layout can hide behaviour. Drag targets are hard-coded coordinates. The tests should exercise the main, inventory, world map and gachapon screens as the game actually constructs them, and the EditInfo test should reach its dialog through the player profile.

Right now `ScreenTests` has a recursive `Fill` that walks a component's public fields and its `[SerializeField]` private fields. For every null `GameObject` or `Component` field it creates a child object. Game-owned types (null namespace) start inactive and get filled recursively, and engine components start active. On top of that sit `Scene<T>`, `BuildMain` and `BuildInventory`. These hand-assemble the `ActiveMonPanel`, `EvolveDialog` with four element toggles, `PlayerProfile`, `MessageDialog`, three party slots at fixed `anchoredPosition`s, and an optional `TutorialMonsterInventory` with an item loaded from `Data/ItemData`. `CoreTests` does the same for `MessageDialog` and `EditInfo` with its own `Set`/`Child` helpers.

The underlying problem is that none of this is the game's layout. Every test passes against a structure the test authored. Whether a field is null or wired, whether an overlay starts active, where a slot sits: all of it is chosen by the tests, through `Fill`'s heuristics and the hand-written builders. If the real scene builder forgets a reference or starts an overlay in the wrong state, these tests still pass.

The code suggests an easy alternative, which is to keep patching `Fill` to imitate the scene more closely. That only moves the guesswork around. Since `EngineHost` can load scenes through a builder, I'd rather set `EngineHost.SceneBuilder = Scenes.Build`, call `EngineHost.LoadScene(name)`, run one `Step()` so `Start`/first-frame logic happens, and then locate the component with `FindObjectOfType<T>(true)`. The `true` matters because several targets, such as `PlayerProfile`, probably start inactive. I'll make this `Load<T>` internal and constrain it to `Component` so `CoreTests` can reuse it. With it in place, `Fill`, `Scene<T>`, `BuildMain`, `BuildInventory`, and the core helpers `Set`, `Child`, `MakeMessageDialog` and `MakeEditInfo` all go away.

The hard-coded drag targets `(310, 110)` and `(100, 100)` were tied to the hand-placed slots. Now I look up `SecondMember` and `FirstMember` by name and use their world position. That assumes the scene builder names those slots exactly that way, and it needs a check. `GameObject.Find` also only finds active objects, so the slots must be active after load.

Some edge cases need thought. The inventory tutorial used to attach `TutorialMonsterInventory` only when asked, and now the same scene has to serve both the tutorial and non-tutorial tests. The scene presumably always carries it and gates on `TutorialProgress`, and that's worth confirming. The world map and gachapon tests no longer activate the root themselves, so the scene must come up active. `Load` steps one frame, which replaces their explicit `Step()`. For `EditInfo`, the core test now loads `MainMonScene` and activates the profile. It reaches the dialog via `ButtonClick_Edit()` and `profile.goEdit`, and finds the `MessageDialog` with an inactive-inclusive search. This depends on `goEdit` being typed as `EditInfo` and on the dialog existing in that scene.

The tests should still pin down the same behaviour against the real hierarchy. That covers the welcome text and single mon, the overlay sequence in the world map tutorial, `goScreenBlockerAlpha` shown during the gachapon wait, the masking pattern `true, true, true, false`, and drag-to-slot swaps. The EditInfo name check and ten-diamond charge stay as they are, and any scene wiring gap will now surface as a failure.